The CustomInputManager wrapper is incomplete. Its static constructor assigns a set of native field and method pointers (ControllerStateFieldPtr, IdProviderFieldPtr, the ProcessJoysticks, SwapControllers, AddController and RemoveController pointers, and the rest), but the class does not declare them as members, so the wrapper cannot be relied on to build. It also resolves none of the newer native methods on the class, such as the joystick refresh, device reset and joystick support checks. The wrapper should declare everything it assigns and resolve those newer entry points, so callers reach the native implementation instead of a missing or zero pointer.

Today the static constructor of CustomInputManager resolves the native class pointer first and then fills in each field and method pointer by token through IL2CPP.GetIl2CppMethodByToken. The last assignments are to NativeMethodInfoPtr_RemoveController_Private_Void_ControllerData_Boolean_0 and its neighbours. What is missing are the member declarations that receive those values. ControllerStateFieldPtr, UpdateModeFieldPtr, ControllerUpdatedFieldPtr, IsEnabledFieldPtr, JoystickMapResolverFieldPtr, IdProviderFieldPtr and the fourteen method pointers from ProcessJoysticks through RemoveController are all written but never declared on the class. The class is partial, so I still need to check that no other part already declares any of them. If one does, adding it here would give a duplicate member.

I'll declare all twenty as private static readonly IntPtr at the top of the class. Readonly fits because the static constructor is the only writer, and C# allows a static readonly field to be assigned there. Keeping them private matches how the wrapper members use them internally. I am not moving the declarations into another part of the partial class. Putting them beside the constructor that fills them keeps the two easy to check against each other.

The second part of the need is that the constructor never resolves the newer native methods. I'll add five lookups against the same class pointer: NativeMethodInfoPtr_RefreshJoysticks, NativeMethodInfoPtr_ResetDeviceState, NativeMethodInfoPtr_CountMatchingJoysticks, NativeMethodInfoPtr_ReleaseResources and NativeMethodInfoPtr_IsJoystickSupported, using tokens 100729598 through 100729602. These lookups use unqualified names, while the older ones are prefixed with CustomInputManager. Inside the type both forms resolve to the same static member, so the difference is cosmetic. These five need declarations too. I'm not declaring them in this block, so I have to confirm they exist elsewhere in the partial class before relying on the assignments.

The important edge case is how a lookup fails. GetIl2CppMethodByToken does not throw when a token does not match. The pointer is left at zero, and nothing breaks until a wrapper method passes it to a native call. The new tokens sit well above the old range, which ends near 100670412. If any of them is wrong for the loaded assembly, the type still initializes cleanly and the failure only shows up later. Order matters as well: the class pointer must already be stored before any of these lookups run, and the new lines come after it.

The same pattern is needed across the other Rewired wrappers. ElementMapEnumerator, InputMapper.Options, Controller.CompoundElement, MouseWheelAxis, PollingInfoEnumerator8 and Controller.Axis2D each need declarations for pointers their constructors assign, plus resolution of newer method tokens. I should check that every pointer those constructors assign is declared exactly once in its partial class.

A test should force CustomInputManager's type initializer to run under the IL2CPP runtime. It should then assert that every declared pointer, the old twenty and the five new ones, is non-zero. A zero means a bad token or a wrong class pointer. A plain build is the other check, since a missing or duplicated declaration fails at compile time rather than at runtime.